In EquipmentChanger2, the code that picks the head1 prefab keeps its first cache lookup in a local named `pp`. The name says nothing about what it holds, so the primary-versus-fallback choice is hard to follow. I want the variable renamed to say what it is, with no change in behaviour.

Today the method first asks AssetsManager.instance.LoadResourceFromCache<GameObject> for the prefab at head1.path plus "/" plus head1.name and stores the result in `pp`. If that is null, it loads head1.fallbackname into pre2. Otherwise it copies `pp` into pre2. Later code checks pre2 for null and also checks head1.name against string.Empty. `pp` is an opaque name sitting next to pre2 and go2, so a reader cannot tell at a glance which value is the primary head1 lookup and which is the final choice.

I'll rename it to head1Prefab in its declaration, the null check and the else branch. I'm leaving the control flow alone. The load order, the fallback path, the string concatenation and the null handling all stay exactly as they are. The local is scoped to this method, so nothing else has to change. I could also tidy pre2 and go2, but I'm keeping this narrow. A check only needs to show the same prefab is still selected when the primary load succeeds and when it falls back.